Hovering over a bain-marie (BemarBase) in the kitchen shows nothing in the hover window, so players cannot see its contents or capacity the way they can for other kitchen objects. Bain-maries should behave like the rest of the kitchen tools and report their details when hovered.

BemarBase is currently a plain MonoBehaviour that implements IPizzaDecorationInputProvider and IUIPizzaDecorateElement. It exposes DecorateInBemarValue, DecorateBemarCapacity and DecorateInHandValue, but because it is not part of the Tool/Clickable hierarchy, the hover machinery probably never reaches it. The same pattern is being applied across the project: PizzaOvenStand, Product, PizzaBase and others are being moved onto Tool, Clickable or MovableTool, and each overrides sendInfoToHoverWindow to call GUIKitchen.Me.hoverWindow.Show(this).

I'll make BemarBase derive from Tool, keep both interfaces, and override sendInfoToHoverWindow the same way. This matches its neighbours. A separate hover component would mean a second path into the window. The hover window probably needs a Show overload that takes a BemarBase, and that still needs a look. I also need to check that Tool's own Unity callbacks such as Awake or Start don't clash with methods BemarBase already defines. A test should confirm that hovering a bain-marie opens the window with its amount and capacity.